The value-returning helpers on the task tracker interface (the generic StartTask, StartSubTask and StartSubTaskAsync that take a Func and hand back its result) do not work. Instead of running the work once inside a tracked task and returning its value, a call seems to go back into the same helper again and again until the process dies. Callers who want both progress tracking and a result cannot use these helpers. They should run the function exactly once under the named task, honour the same options as the plain versions, and return the function's value.

Each generic helper declares a local `result`, passes a lambda to what is meant to be the non-generic overload, then returns `result`. The lambdas are expression-bodied, as in `() => result = func()` and `async () => result = await func()`. An assignment is an expression with a value of type TResult. So the lambda converts to Action and also to Func<TResult>, and the async one converts to Func<Task> and also to Func<Task<TResult>>. Type inference lets the generic helper itself become a candidate. C#'s better-conversion rule then prefers the delegate whose return type matches the lambda's inferred return type. So overload resolution probably picks the generic method, which calls itself without end and overflows the stack. This happens in all five helpers, including the StartSubTask overload that takes a Func<string> completion message.

The smallest fix is to give each lambda a block body, as in `() => { result = func(); }`. A statement block with no return value can only convert to the void-returning delegate, so the call goes to the intended overload. A cast to Action or Func<Task>, or named arguments, would also work, but those are noisier and easier to drop by accident. For the async helpers, I still need to check that `async () => { ... }` binds to Func<Task> and not to an Action overload, which would make it async void. If any of the target overloads accept Action only, I have to look at that.

The other callers I'm touching use block lambdas with no result, so they reach the non-generic overloads already. Tests should call each generic helper with a function that returns a known value and counts its calls. They should check that the value comes back, that the function runs exactly once, and that a task with the given name is tracked. They should also cover what `result` holds when the function throws and throwException is false.